The stock-out page crashes when it is opened for a stock-out notice whose order number has no matching customer order. The header already handles a missing order by leaving the customer fields empty, but the freight totals still read the order's currency code and throw a null reference error. The page should load in that case and show the CN-to-TH and TH-to-TH freight totals instead of failing, so staff can still work with such notices.

Today the page loads the notices, takes the first one and looks up `customerOrder` in `db.CustomerOrders` by `notice.OrderNo`. The block that fills `litCustomerName`, `litCurrencyCode` and `hfCurrencyCode` is already guarded by a null check. The two `notices.Sum(...)` calls that build `totalCN2THAmount` and `totalTH2THAmount` are not guarded, though. They read `customerOrder.CustomerCurrencyCode` inside the lambda, so a missing order throws before the labels are set. I could wrap the totals in the same `if`, but then the labels would keep their default text instead of showing real freight amounts.

Instead I'll read the currency code once into a local that is null when there is no order, and pass that local to `AmountCurrencyConvert.UnitPrice` in both sums. This also avoids reading the property again for every notice. One thing to check: how `UnitPrice` behaves when the currency code is null. It probably falls back to a default formatting or rounding, but I need to look at it to be sure it doesn't throw on its own. The existing `> 0 ? ... : "0"` display logic stays as it is. A test should open the page with a notice whose OrderNo matches no customer order and confirm the totals render without an exception. It should also confirm that a matching order still produces the same totals as before.